Shutting down the IPC pipe server can hang or leave things in a bad state. When a client is connected but idle, shutdown waits on the read loop before disconnecting, and that read only ends when the client sends data or disconnects. If the read loop itself triggers a stop, for example when discarding a message fails, it ends up awaiting its own task. A connection callback that fires late can also act on a pipe that was replaced or disposed. Shutdown should finish promptly in every one of these cases and leave the server cleanly reset.

Right now, when `PipeStream.IsConnected` is true, Shutdown calls `StopReadingMessages()` before `PipeStream.Disconnect()`. `StopReadingMessages` cancels `ReadMessageCts` and then awaits `ReadMessagesTask`. The existing comment already says cancellation is only seen between reads. So if the client is connected and silent, the loop sits in a read that never sees the token, and Shutdown waits until the client happens to write or go away. The fix is to reverse the order: disconnect first, which ends a read waiting for data, and then stop the loop. I also want to move the stop call out of the `IsConnected` block so it always runs. A loop may still be winding down even when the client has already dropped, and `StopReadingMessages` seems to return early when nothing is running.

The second problem is reentrancy. Something on the read path, such as a failed discard, can call `StopReadingMessages`. Awaiting `ReadMessagesTask` from inside that task waits on itself. I could compare `Task.CurrentId` with the stored task's id, but with async code the continuation often runs with no current task, or on some other task. An `AsyncLocal<bool>` set at the top of `StartReadingMessagesAsync` flows into everything the loop awaits and nowhere else. That matches "am I on the loop" exactly. When the flag is true, I cancel and return, and the loop exits by itself at its next cancellation check. Because the value is set inside the async method, it does not leak back to whoever started the loop. I'll add a general catch around the await as well, so an unexpected fault from the loop is logged rather than thrown out of Shutdown.

Third, `ClientConnected` reads `PipeStream` when it fires. If Shutdown disposed that stream and a new one was already created, the callback would call `EndWaitForConnection` on the wrong object. The begin call probably passes the stream as its state; that still needs a look. I'll read it from `result.AsyncState` and bail out if it is no longer the current `PipeStream`. Disposal can also race with the null check, so I'll catch `ObjectDisposedException` from `EndWaitForConnection` and treat it the same way as the pipe being shut down early.

Edge cases to check. When the read is broken by `Disconnect`, it may throw an `IOException`, or it may return zero bytes. Either way the loop has to exit without logging something that looks like a real failure; the existing inner handling should cover the expected cases. If the reentrant path returns early, it skips the cleanup at the end of `StopReadingMessages`. So `ProcessingMessages` and the related fields stay set until someone stops the loop from outside, probably Shutdown. That is acceptable, but it is worth checking.

Tests should cover the following. Shutdown with a connected, silent client completes within a bounded time. A stop triggered from inside the read loop returns and does not deadlock. A connection callback arriving after dispose or restart does not throw and does not touch the new stream. Shutdown after the client has already disconnected still awaits the loop and resets state.